The main window of the VB.NET app does almost nothing when used. Clicking the max label, the context-menu Close and Show items, or the tray icon has no effect. Shared-memory polling never processes data. Across the form, handlers for load, shown, resize, tree and list events and buttons are also dead. Fields such as colours, the newline string and the file filter start out empty. The form should respond to all of these again, as it is meant to.

In this part of frmMain, lblMax_Click, miClose_Click, miShow_Click, NotifyIcon_MouseDown and timNORNENEX_Tick are plain Private Subs with the event signatures but no Handles clause, so nothing ever calls them. The tick handler also disables timNORNENEX in its Catch. The load code turns on timZJS, though, which is probably the timer the designer actually declares. I need to confirm whether timNORNENEX still exists as a control. The same missing-Handles pattern runs through the other partial files: form Load/Shown/Closed/Resize, tvwRD and lvwRD events, and the cmd buttons. Field initializers such as NR = vbNewLine, the colours, CountSelection = True, memFilter = "*.*" and a New SettingDataSet are also missing.

I'll add Handles clauses rather than wiring with AddHandler in Load. The controls are WithEvents fields, so a declarative Handles is the idiomatic fix, and Load itself needs one anyway. I'll keep the method name timNORNENEX_Tick but bind it to timZJS.Tick and have the Catch disable timZJS, so a failure actually stops the running timer. Load opens the shared memory as "ZJS", which does not match the name the tick handler was built around. Whether that matches the writer's name still needs checking. Every handler must be wired exactly once, with no duplicate AddHandler calls anywhere. A test should confirm that the tray left-click restores the window, that the menu items close and restore it, that a read exception stops timZJS, and that the initial filter prompt shows *.*.